Loading events, counters and timers from stored data still calls the deserialize helper through `Scheduler.Global_Utils`. The helper now belongs in the server's own `SyvoNia.Global_Utils` module, next to the other core helpers. The load paths should use that module so they stop depending on the `Scheduler` copy. What gets logged, recorded or skipped when a load fails should stay as it is.

In this file, three load paths call `Scheduler.Global_Utils.DeSerializeObject` on a byte array. One is the event load, which on failure logs a warning, records the ref in `BadEventsList` and returns False. The counter and timer loops each log a warning, set `theret` to Nothing and `Continue While`. The helper now lives in `SyvoNia.Global_Utils`, beside the INI layer and the other core helpers in the SyvoNia namespace. So these calls should name that module directly instead of naming the `Scheduler` module.

I only change the qualifier. The arguments, the `If Not ... Then` checks and the failure branches stay the same. The same call is being requalified in the event-group, device and plug-extra-data load and save code, and those are changing alongside this file. I still want to search for any other `Scheduler.Global_Utils.DeSerializeObject` callers. Calls like `Scheduler.Global_Utils.DeviceName` elsewhere are left alone.

A test should load a well-formed event, counter and timer and get the same objects as before. It should also confirm that a corrupt blob still gives the same warning, the same `BadEventsList` entry for an event, and the same skip for a counter or timer.